Tests for the multi-line memo input dialog cannot check that pressing Enter in its text box adds a new line rather than accepting the dialog. The test helpers should be able to press Enter in a control the way a real keystroke arrives, so that this behaviour is tested.

The test helpers can click named buttons and press buttons on message boxes, but nothing sends a key to a control. Setting Text or calling AppendText with a newline skips the keyboard path. That path is where a form's AcceptButton or a text box's AcceptsReturn decides whether Enter closes the dialog or starts a new line. To test that, I need to copy the message loop's order. First I build a WM_KEYDOWN (0x100) for Keys.Enter and pass it to PreProcessControlMessage, which gives the window's dialog-key handling the first chance. Only if that does not report MessageProcessed do I call the protected WndProc by reflection with the key down and then a WM_CHAR (0x102) carrying '\r'.

I post this work with BeginInvoke so it runs after the current test step returns, the way a queued keystroke would. The memo test can then poll for Lines.Length reaching 2, append more text, and click btnOk. It should also pin that the result splits into "line one" and "line two".